When a player leaves a dungeon's result window for the region's dungeon list or a dungeon's detail, that window opens by itself. The world map and its top bar, which it normally sits on, are missing, so backing out of the list or detail leads nowhere sensible instead of stepping back through the map toward the lobby. Going to the next dungeon's detail also leaves the finished dungeon as the current one. The player should land on the same stack of windows they would have had arriving there by hand, with the next dungeon made current.

Today the result handling in DungeonGUIManager opens only the target window. For the list cases (DimensionToDungeonList, NormalToLostIsland, InfinityDungeon) it calls OnEnterDungeonList(regionID). For the detail cases it calls OnEnterDungeonDetail with curDungeonId or with GetNextDungeon(). Nothing beneath that window is opened, so the player's way back is broken. Only NormalToDungeonWorldMap picks a map, choosing OnEnterWorldMapS2 when regionID >= FirstRegionOfS2 and IsWorldRegion, and OnEnterWorldMap otherwise. For NormalToDungeonDetailNext, curDungeonId is never advanced, so anything that reads the current dungeon or region still sees the finished one.

I'll move that map choice into a helper so the map case and the new paths share it. A second helper opens the region's world map for world regions and, when asked, the region's list as well. It does nothing for non-world regions such as dimension or infinity ones, which have no map to stand on. The list cases call it without the list and then open the list unconditionally. That way a non-world region still gets its list exactly as before, and a world region doesn't open the list twice. The detail cases call it with the list, then open the detail on top. For non-world regions the detail still opens alone, as today.

For the next-dungeon case I'll call SetCurrentDungeon with the next ID before building the way. Then I take the region from curRegionId, since the next dungeon can sit in a different region than the one just played. Whether SetCurrentDungeon updates curRegionId needs a check; I expect it does. A test should play a dungeon, press Exit on the result window, and find the region's list open over its world map. Closing the list should step back toward the lobby. After the next-dungeon path, the current dungeon should be the next one, with its region's map and list under the detail.